The current-conditions screen is out of step with the rest of the app. Opening it sends a generic "view" beacon, so reports cannot tell it apart from other screens. The alert toggle shows as on for any saved alert location, even an inactive one. The rain line relies on a notification type that no longer matches how the app names its notification types. The screen should report its own beacon, show the toggle on only for active alerts, and keep showing rain messages.

Today the conditions view model's load calls SendBeacon with BeaconType.View. That says only that some screen opened, unlike the daily and hourly pages, which send screen-specific beacons. I switch it to BeaconType.WeatherNow, in line with the other screens now sending WeatherFiveDay, WeatherHourly, DailyDetails and CurrCondMoreFavorite. The notification types are being renamed too. The banner view model now filters on Severe and NonSevere instead of Extreme and Watch, so this screen's rain lookup has to use NotificationType.Precip instead of Rain. Otherwise it probably stops compiling, or quietly matches nothing if the old value stays in the enum. It still shows only the first matching item for CurrentViewLocation.

The toggle bug comes from WxNotifications, which checks only that some AlertLocations entry has the same Location.Key. A location kept in the list but switched off still lights the toggle. I add o.IsActiveAlert to the same predicate rather than filtering the list elsewhere, because other code probably still needs the inactive entries.

A test should pin down three things. A viewed place whose alert entry is inactive shows the toggle off, and an active entry shows it on. A Precip notification for the viewed place fills the rain line. One for another place does not.